The Code128C print-preview test in Form1Tests converts the previewed page to pixels several times and keeps intermediate images around for no reason. The test should read more directly and do less repeated work, while checking exactly the same things as before.

Right now the dialog callback renders the preview page into an Image and renders the expected document into a second Image named drawn. It then calls Pixels on the page twice: once in the equality assertion against Pixels(drawn), and again in the Assert.Contains check for a non-white pixel. Pixels probably walks the whole bitmap each time, so this is duplicated work. The extra locals also make the two assertions harder to read than they need to be.

I'll take the page's pixel array once as an int[] named page and use it in both assertions. The expected page I'll pass inline as Pixels(PreviewPage(expected)), since it is used only once. The checks themselves stay the same: the expected document still draws txtEncodedText in txtFontUsed at size 24 at 100,100. The test still pins two things. The preview must match that rendering pixel for pixel. It must also contain at least one pixel that is not white, so an empty page cannot pass by matching an empty expected page. No other code needs to change.